In the operation status loop, the variable that holds steps finished with errors is called `completedOps`. A variable `completedSuccOps` sits right next to it, so the name suggests the opposite of what it holds. Rename it so the error-handling branch reads correctly and cannot be confused with the success case. Behaviour must not change.

For each operation, the loop builds three queries over `operation.Operations`. The one named `completedOps` filters on `isFinishedWithErrors()`. The other two are `stoppedOps` for `IsStopped()` and `completedSuccOps` for `IsCompleted()`. Later, the else branch checks `completedOps.Any()`, takes the first entry, sets the device to `DeviceStatus.Error`, copies its `GetErrorDescription()` into `ErrorMessage`, and removes the operation. The logic is right. The name is wrong: "completed" reads as success, especially beside `completedSuccOps`, and anyone editing the branch could swap the two.

I'll rename it to `failedOps`. That pairs with the existing comment about "the first failed step" and states the filter directly. I'm not renaming `completedSuccOps` or the lowercase `isFinishedWithErrors` method. Both are separate clean-ups, and the method may be called from other places that need checking first. Every use of the old local name sits in this loop body, so renaming the declaration and the two uses in the else branch covers it. This is a pure rename, so no new test is needed. Existing tests for the error status and message should still pass unchanged.